The care-benefit integration tests lean on hard-coded amounts instead of the control master. The invoice-seven claim test sets the unit price to a fixed 1000, so the claimed amount of 1076 units comes out as 10760 and never checks the area-class price the office's service should carry. The basic-info test never asserts the payment limit for 要介護１ either. The login office's care-support service has no area class at all. The tests should take prices and limits from the master data, so a broken area-class or limit lookup fails them.

Right now the invoice-seven test builds the basic row with SetUnitPrice(1000) and computes the claim as GetSyntheticUnit(1076, 1000). It then expects 10760 both on the reopened row and in the CSV line sent for the untransmitted claim. That number comes from plain multiplication in the test itself. It says nothing about whether the invoice logic finds the right unit price for the office's service type and area. The LoginOffice helper registers the "43" care service with no area type. So any area-based lookup would be reading an empty value, and the tests would never notice.

The fix is to set up the fixture the way a real office is set up and then let production code work out the price. I'll build the OfficeService for "43" as a local, call SetAreaType("1") for １級地, and then add it. In the test I'll replace the literal 1000 with CalculationInvoiceSeven2.GetUnitPrice("43", basic). The claimed amount then comes from GetSyntheticUnit(1076, basic.GetUnitPrice()), so the price set and the price used can't drift apart. I could simply write a different literal price, but that would keep skipping the T0TNK01 lookup, which is the point of the test. I also prefer passing "43" explicitly over deriving it. It matches the service code I register and keeps the test easy to read.

The expected claim becomes 12266. 1076 units at the １級地 rate for a 70 % labour share is about 11.40 yen a unit, which rounds down to 12266. I'll assert that literal on the reopened row and in the CSV line. The test's own arithmetic can't then hide a wrong price coming out of the master. I should check that the control master seeded for the test holds that rate for "43" and area "1" in the period from 2024/04, and that GetUnitPrice reads the area type from the login office's service. If it reads from somewhere else, setting the area type on the fixture may not be enough.

For the basic-info benefit I'll add one assertion. GetTerminalInfo().GetAmountSuppliedLimit() should equal 16765, the 区分支給限度基準額 for 要介護１ from T0LMT01, reached through insurer 131001. That pins the limit lookup through the insurer, which nothing checks today. I still need to confirm the user in that test is 要介護１ and that the insurer path resolves to that master row. If it doesn't, the expected value or the fixture needs adjusting rather than the assertion being loosened.

I'll also update the LoginOffice doc comment to say the office is １級地, so the fixture's assumption is visible where the expected amounts depend on it. The remaining checks stay as they are: service number "99", CSV containing "431111", and the care manager number "11111111". I'll also make sure nothing else that shares LoginOffice relied on the area type being unset. Other tests in the class may compute amounts that now shift with the area class, so they need a look.